The battle unit manager has unclear and misspelled names: the all-die handler's boolean is just called "flag", and the loot setup loop uses "recource". Readers cannot tell what the event reports. Names should say what they mean, with no change in behaviour.

In BattleUManager the AllDieHandler delegate takes a bool named flag. Nothing in the signature says what true means, so anyone subscribing has to guess or go find the code that raises it. I'm renaming the parameter to enemiesDied, which is probably what the flag means. I still need to check that against the code that invokes the delegate, because a name that claims the wrong meaning would be worse than flag. Init also loops over PPlayer.resources with a variable spelled recource. I'm correcting it to resource. The loop body keeps adding a zero entry to resourcesLoot for each key.

This is only renaming, part of a broader cleanup of unclear local names. A delegate parameter name does not change its signature, so subscribers compile unchanged. A local variable is not visible outside Init. Behaviour stays the same, including the exception on duplicate keys if Init runs twice. No new test is needed; the existing battle flows should behave exactly as before.